The Informix provider's routine return-type properties do not fit with the rest of the provider. They are built around a parameter type that differs from the procedure parameter object the Informix UDF parameter properties work with. The file also pulls in namespaces it does not use. The return-type properties should work on the same procedure parameter object as the parameter properties, so both edit and share one kind of object. The provider should build cleanly without references that are stale or unused.

Today RoutineReturnTypePropertiesIfx stores its parameter in m_sp as an IBMOParameter. The constructor that takes an existing parameter keeps that object as it is. The constructor that takes a connection creates a new IBMOParameter(vsConn, false) and then calls initializeProperties(), which makes a fresh parameter start as VARCHAR with the default VARCHAR length. The property setter casts the incoming IParameter to IBMOParameter. Meanwhile UDFPARAMPropertiesIfx is moving to IBMObjects.ProcedureParam. Keeping two parameter types for one routine is probably what makes these classes hard to combine, and the extra using directives for CommandSets, db2vcutl, DB2 and Defaults add references nothing here needs.

I am switching the field, the constructor parameter, the construction with the connection and the setter cast to ProcedureParam. I am not putting an adapter between the two types. The comments say the existing object is shared, not copied, so edits must write through to the caller's instance. A wrapper would break that. I keep the false argument in the new-parameter constructor, because the UDF parameter side passes true, and that flag probably marks the object's role. The unused usings go. The db2vcmui ones stay because dtypes still reads db2mwizutil.f_specifyDataType.

The setter still throws InvalidCastException, but now for any IParameter that is not a ProcedureParam. Callers that hand in an IBMOParameter need a look and an update. The comment on the setter changes to match. A test should check three things: a properties object built from an existing ProcedureParam keeps its values, one built from a connection starts as VARCHAR with the default length, and assigning some other IParameter through the setter throws InvalidCastException.